In Trend Review, clicking a point on the trend opens the spectrum window with that scan. Saving that spectrum to CSV from the window's File > Save CSV File menu should be easy to find under a plain entry called "Review". The file should hold the clicked scan as one "mass,intensity" line per point. Today the reviewed spectrum carries the name "MSD Spectrum". Separately, the TOF scan's real-time trend should place each incoming spectrum at the next scan number (1, 2, 3, …) so the trend's x axis counts scans.

The trend review spectrum window is a frmTrendSpectrum. The scan picked on the trend is drawn into its chartScope as a series named "MSD Spectrum". Every test that reads the reviewed spectrum reaches it by that name: the SpectrumYs helper, the averaged-range check, the check after stepping to spectrum 4, and the centroid display check that looks at BorderWidth and point count. The Save CSV File submenu probably lists the scope's series by name. If so, the entry a user sees for the reviewed spectrum is "MSD Spectrum", which says nothing about the review and reads oddly next to the scope's other series such as "RealTime".

The fix I want is to name the series "Review" where frmTrendSpectrum creates it, so the menu entry and the series agree. The other route would be to keep the series name and special-case the menu label. That would leave two names for one thing, and any code that looks the series up by name would have to know both. Renaming at the source is smaller. It means every lookup of "MSD Spectrum" in the project has to change to "Review". I still need to check the window's own code for string lookups by that name, such as display-type switching or axis fitting. Any I miss will probably fail at run time with a missing series key rather than at compile time.

For the tests, I rename the existing lookups to "Review". Then I add one that goes the whole way through the menu. It writes a six-scan quad .msd file, opens it, clicks point 2, and picks Save CSV File > Review from the window's menuStrip "menuScope". It answers the file dialog with a path in the test directory and checks that no message boxes appeared. Finally it compares the written lines with the file read back: scan index 2, each data row giving d[2] + "," + d[1]. That is mass first, then intensity, matching how the window plots mass on X and the intensity column on Y. The comparison is on exact lines, so any header, extra column, or different number formatting would fail it. That is what I want to pin down.

A subtle point is which scan lands in the file. ClickPoint(2) maps to point 2 of the trend lines. The expectation is Read(path)[2], the third spectrum. If the window showed an average over a dragged range, the CSV would hold the average instead. A single click keeps the test on the plain case.

The TOF real-time trend is a separate gap. frmScanTOF feeds the trend through StartRealTmDisplay and then UpdateDisplayRealTm for each spectrum. The trend's x values should run 1, 2, 3 as spectra arrive. I want a test that feeds it the same way frmScanTOF does. It starts the real-time display with instrument NIcRIO, an x-axis label of "scan", one colour entry, and a zero mass table. It then pushes three NIcRIO spectra timed five seconds apart and asserts that line 0's x values are exactly {1, 2, 3}. The test has to stop the real-time display inside the same UI call so the trend is not left in real-time mode for later tests. It also checks that no boxes were raised.

If that assertion fails on the current code, the real-time update is probably taking x from something other than a running scan count, such as the spectrum's own number or its time. I would then fix it in the trend's real-time update so each call adds one to the scan position. The spectra's timestamps should stay available for the time axis mode.